Three test methods in TestConnectionDB (AddInfo, the OfficeFloor method, and DeleteTable) store query results in local variables that are never read. Their query strings also carry names like "insert" or "delete" even though every query is a SELECT. This is misleading to readers and produces unused-variable warnings. The methods should read honestly and compile cleanly without changing behaviour.

Right now AddInfo builds a string called queryInsertInto, and DeleteTable builds one called delete. Both hold plain SELECT statements, so the names suggest writes that never happen. Each method assigns the return value of sqliteDatabase.ExecuteQuery to a local (infoAdd, infoAddDelete) that nothing reads, so the compiler probably warns. I'll give each method a local named query, matching the OfficeFloor method, and call ExecuteQuery as a plain statement that discards the result.

I'm not touching the SQL text or the Close calls, so runtime behaviour stays the same. The `WHERE ID == 'el'` query stays as it is. Renaming the methods themselves to match what they do would be clearer, but they may be wired to UI events elsewhere, which would need a look first, so I'm leaving them. No test changes are needed. At most, a check that each method still runs its query and closes the database.